Several views and tools are full of explicit casts that add nothing: arguments upcast to an interface or base type the value already satisfies, `this` or `_tool` cast before being passed on, and nulls or zero literals cast to a specific type. The casts make calls such as StoreCoordinate, ResolveElement, GeometryOps.Distance and the PointRecorder constructor hard to read and hide what is actually being passed. I want these call sites cleaned up so they read naturally. Behaviour must stay exactly the same: the same overloads are chosen, and the same values are computed and stored.

In this view, InitializeDefaults casts `this` to FieldFormWindow before handing it to AppHelpers.SetLayerPriorityForViews. RefreshResults wraps `_tool` as IDocumentHost for the PointRecorder constructor. The orthogonal-point handler casts both points to IFullPointRecord for GeometryOps.Distance and passes a typed `(ElementHolder)null` to ResolveElement. The auto-store path calls StoreCoordinate with `(CoordinateContext)null`, `(ElementHost)_tool`, `(KeyBinding2)null` and `(IScope)null`. None of these casts seems to do anything at runtime. They look like implicit reference conversions written out by hand. The same pattern shows up in the geometry parser, the distance check and the polygon area tool, which should get the same treatment so the codebase reads consistently.

The plan is to drop the casts and let the compiler apply the implicit conversions. I am not going to introduce helper overloads or wrapper methods. That would add surface area just to avoid a cast that was never needed. The one real risk is overload resolution. A cast to an interface or a typed null can be what steers the call to a particular overload, and removing it could do one of two things. It could make the call ambiguous, which the compiler will report. Or it could quietly bind to a more specific overload, which it will not report. So before removing each cast I need to check the overload sets. That means ResolveElement for a null third argument, StoreCoordinate with three nulls alongside a data source, point and host, GeometryOps.Distance and Bearing for overloads taking the concrete point type, and the PointRecorder constructor. If any of these has a competing overload, that cast stays.

There are a few edge cases. A cast that is actually a downcast would become a compile error once removed, so the compiler catches it rather than it changing behaviour silently. The `(FieldFormWindow)this` cast is only removable if the view really derives from that type, or if the parameter accepts something the view already is, and the build will confirm which. In the sibling files, bare `0` for enum-typed parameters such as ActionMode and UpdateMode is fine, because the literal zero converts implicitly to any enum. The StoreCoordinate condition keeps its short-circuit order. The auto-store flag and the pending-point check still guard the call, and ChangeJournal.MarkBoundary and `_advancePntId` still run only when the store succeeds.

For verification, the main check is that everything compiles with no new ambiguity errors and no warnings about changed overload binding. A test should pin down that the orthogonal radius set through SetMeasure is unchanged: the distance from the first point to the read point plus the A coordinate of its reference point. It should also confirm that auto-store still stores the pending point and marks the journal boundary only on success, and that RefreshResults still produces the same report through PointRecorder.